The MaxiCode bullseye that the control draws is the wrong size. Its outer dark ring is too small, and its light centre does not match ISO/IEC 16023. Rings that match the standard's proportions are wanted, so that printed symbols match the specification and scan reliably.

The bullseye is drawn as six concentric circles in one alternate-fill path, centred at bx, by. Today the outermost circle has a radius of 4.1 hexagon widths (w), and each step inward is a fixed 0.72w. So the outer dark ring is 8.2 widths across, and the innermost light disc ends up with a radius of 0.5w. Both numbers are guesses. The standard makes the outer dark ring 9 hexagon widths across and the light centre as tall as a hexagon, with the edges between equally spaced. Here `radius` is the hexagon's circumradius, which should be w / sqrt 3.

So the outer radius becomes 4.5w. The step is derived as (4.5w − radius) / 5, which puts the sixth circle (k = 5) exactly at `radius`. I derive the step rather than tuning another constant, because the spacing then follows w and `radius` at any size. I keep the alternate fill, so the light rings and the centre stay unpainted. The larger outer ring must still sit inside the gap the module grid leaves around the bullseye, and I still need to check that. A test should save a symbol and confirm that ZXing's grid sampler still reads its 144 codewords and that every Reed-Solomon block checks.